Every page-driven test class carries its own private copies of the helpers that fill in a form before a postback: one for typing into a text box and one for picking an option in a list. The copies have drifted apart. One also fills text areas, some accept a control's short name and encode the value, and others need the full ctl00$… name. A test author has to remember which class does what. I want one shared way to set a field's value, whatever kind of field it is and however it is named, used by every test class.

Right now each test class defines a static Type and a static Choose over SiteFixture.Response. They all rewrite page.Body with a regex and hand back a new Response carrying the same Status and Url. Type removes any existing value attribute from the matching input and puts the new value first. Choose removes every selected="selected" inside the matching select and marks the wanted option. The details differ from class to class. In this file both helpers need the exact full name and put the value in raw. OpenedPageTests also fills a textarea's body. Two other classes match any name that ends in "$" plus the given name and HTML-encode the typed value. Their Choose uses a plain string Replace for the option instead of an escaped regex. The duplication is the real problem. A fix made in one copy never reaches the others, and which helper to call depends on whether the field is an input or a select.

My plan is a single static Typed on SiteFixture. Each test file picks it up through "using static BraraRia.CableSalesQuote.Tests.SiteFixture", so call sites stay short. I considered keeping two shared methods, one to type and one to choose. A test, though, only wants to say "this field now holds this value", and the page body already shows whether the named control is an input, a textarea or a select. One method that handles all three keeps the call sites uniform. In this file the batch-set confirm dialog and the markup card then read the same way as the text boxes next to them.

Typed has to be the union of the old behaviours, or some test will silently stop setting its field. It must accept full names like ctl00$MasterCenter$txtWLID as well as the short ones the other classes pass ("txtHSJG", "__LISTSEL", "JgczbComboBox"). So it needs the optional "anything ending in $" prefix, anchored on the closing quote so that txtZA never matches a longer name. It must fill textareas, which OpenedPageTests relies on. For selects it must clear the old selection and mark the chosen option. Option values hold characters such as "|" and "/" ("MTJG01|1", "0.6/1kV"), so any regex built from the value has to be escaped. The typed value needs the HTML encoding that two classes already apply, so that a quote or ampersand cannot break the attribute. I have to confirm the fixture's form parser decodes it again. Values with Chinese text, like 销售员一 for txtTXY, must still post back as the same text.

The helpers that stay private stay where they are: Opened here, Tick in OpenedPageTests and Yes in the others. They are not duplicated in the same way, and Yes also changes the confirm-box answer. One comment on an old Choose mentions answering Y to confirm boxes. I need to check that this came only from the separate Yes call and not from Choose itself. Once every Type and Choose call is switched over, Regex and WebUtility may no longer be needed in some files. Probably Regex still is in most of them, since the tests match bodies directly.

The files not yet visited need the same treatment: drop the local helpers, add the using static, and rename the calls. Any class that keeps its own Typed would shadow the shared one. The build would not catch that, so it needs a look.

The existing tests are the main check. Postbacks must still produce the same database rows and page values, for example 60 and 67.8 on the price table, 1.169591 on the markup card and the won rows at 100000 and 75000. A small fixture-level test is worth adding. It should show that Typed sets an input by short and full name, replaces a textarea's content, moves selected="selected" to exactly one option even when the value contains regex metacharacters, and encodes a value that contains a quote.